Several view models in Athena use local names that say nothing about what they hold. Examples are a counter called `flag`, a loop variable `result1` over register runs, and names like `wareResult`, `tres`, `_bits` and `result_` elsewhere. Anyone reading the Modbus import, write and read paths has to work out from context what each one means. I want these locals renamed so each name describes its contents. The behaviour must stay exactly the same: the same requests, the same addresses and the same messages. The goal is only code that is easier to read and maintain.

In this view model the import handler counts matched rows in a local called `flag`. It increments it whenever `par` is found and gets its `UserValue`, and the success message `Message_ImportSuccess` is shown whatever the count is. `flag` reads like a boolean but it is a counter, so I am calling it `matched`. The write and read handlers both loop over `results` with a variable named `result1`. Each element is a run of consecutive 16-bit registers. The write path sizes a `ValueByteBlock` at `Count * 2` and sends it with `WriteMultipleRegistersAsync` starting at the first item's `Address`. The read path issues one `ReadHoldingRegistersAsync` for `Count` registers and reads the values back in order. `run` matches the wording the existing comments already use ("the run", "start address"), so the code and the comments now say the same thing.

I am doing this as a straight rename and not as a wider restructure. For example, I could pull the Int16/UInt16/int branching into a helper, but the comments describe behaviour that depends on it, such as the validation count compared against `alls.Count()`, and I don't want any risk of changing semantics. Every reference has to change together: both `foreach` bodies, the `run[0].Address` arguments and the `(ushort)run.Count` cast. A missed reference would fail to compile, not fail quietly, which makes this safe to do by hand.

The same naming cleanup belongs in the sibling view models: `waveResult` for the misspelled `wareResult`, `statusResponse`/`statusBits`/`done` in the polling loops, `samplePeriod` for `result_`, and `response`/`reader`/`blockResponse`/`blockReader` for the opaque `objectB`/`currentB` names. Comments that mention the old names, like the X-label note that refers to `result_`, need updating too. No test should see any difference. At most, a check that the import still shows the success message and that the write and read paths still send the same start addresses and lengths would confirm nothing moved.